The Bonjour TXT-record observer is hard to read. It uses terse local names like dicPredi for the catch-all TXT predicate and m for the dictionary of decoded records. It also binds Encoding.UTF8 to a throwaway local just to call GetString once. The naming and flow should be cleaned up so the code says what it does. Behaviour must stay exactly the same: the same events, the same decoding and the same error handling. The point is to make future maintenance safer.

Setup builds a PredicateHandler that accepts every record and routes it to observer_TXTUpdated. It then hooks DidFindService and DidRemoveService and calls Observe with an empty domain and _type. In the update handler, under _obsLock, it returns early if _event is null. Otherwise it fills a Dictionary<String, String> from the TXT pairs. Byte-array values are decoded as UTF-8 inside a try/catch, and then the event is raised. The host name has ".local." stripped before it goes into BonjourEventArgs. None of this is broken. The names just hide intent: "dicPredi" and "m" tell a reader nothing.

I'm renaming rather than restructuring. dicPredi becomes txtRecordPredicate and m becomes records. The encoding local goes away, and Encoding.UTF8.GetString is called directly. The try/catch stays exactly where it is, so a decode failure is handled the same way. I'm deliberately not touching the duplicate-key behaviour of Add, the skip for services without TXT records, or the ".local." stripping. Changing any of those would be a behaviour change and belongs in its own piece of work. The sibling notification service gets the same treatment: its local copy of _Info goes away and _Info is used directly.

Since this is rename-only, existing tests should pass unchanged. It's worth having a test that pins down that a service's TXT records arrive in BonjourEventArgs as a dictionary keyed by record name. Byte values should decode as UTF-8, and the host name should have ".local." removed. That guards against a rename accidentally passing the wrong variable.